The Klondike table's undo button does not behave as a real button. Its `button` reference is never set to a real Button, and tapping it never calls `OnClick`. So after the undo limit is reached, the label, the disabled state and the "tap undoes nothing" behaviour cannot be exercised. The table should wire a working button whose tap triggers undo.

Today the table setup instantiates the undo button prefab, parents it under the table, and swaps its `cardsController` placeholder for the real cards controller. Nothing else about it is wired. Its `button` field keeps whatever blank placeholder it started with, and nothing routes a tap to `OnClick`. A round test that taps "UndoButton" past `SolitaireConfigValues.UndoCount` and checks `undo.button.interactable` and the discard pile count therefore has nothing real to read or tap.

I'll give the undo object its own Button and put it into the field with the same `Replace` helper, so the placeholder object is destroyed rather than left dangling. A `ClickCall` on the same object will target the undo script with method "OnClick", the way the other click wiring probably works. I'm putting the Button on the undo object itself and not on a separate child, so a tap on "UndoButton" lands where the click call is. The test should pin down three things at the limit: the label reads "0", `button.interactable` is false, and a tap leaves the discard pile count unchanged. That last check depends on the click call respecting interactable, which still needs a look.